The ortho-tracking code in the mouse handler sets `MouseData.calculatedMouseOrthoPosMode` to bare 0, 1 and 2. A reader has to know elsewhere what each number means: unlocked, locked along the ortho line, or locked perpendicular to it. `MouseData` already has an `OrthoPosMode` enum with these meanings. These assignments should use its named values so the intent is readable, with no change in behaviour.

Today the ortho block picks one of three states. If `orthoP1 == orthoP2`, the line runs along the view direction and gives nothing to lock to, so the mode is 0. Without the Control key, the tracking point is projected onto the line from `basePoint` and the mode is 1. With Control held, it is projected perpendicular and the mode is 2. If ortho tracking does not apply at all, the mode is 0. The numbers are magic values, and `MouseData.OrthoPosMode` already names them `Unlocked`, `Along` and `Perpendicular`.

I could make `calculatedMouseOrthoPosMode` itself enum-typed. That would reach into every reader of the field, which probably still compares it against ints, and widen a readability fix into a type change across files. So I keep the field an int and cast the enum members at the four assignment sites. I still need to check that the enum really maps `Unlocked`=0, `Along`=1 and `Perpendicular`=2. If it does not, the cast would silently change what the drawing code sees. The point math for `calculatedMouseTrackingOrtho_Point` stays as it is. A test should pin the resulting integer mode for each case: degenerate line, no Control, Control held, and ortho off. It should get 0, 1, 2 and 0 as before.